The hero detail window shows the equipment the hero is wearing, but it ignores fashion. The fashion positions, such as the helmet, never show what is worn there. They also stay stale after the player changes fashion from the bag. Players need these slots to show the worn fashion when the window opens and to update right away when fashion changes. Without that they cannot see or manage what the hero wears.

Today HeroDetailWindowUI collects every WearedEquipItemUI child in LoadContent. When the window opens, and whenever the "ChangeEquip" value-change event fires while the window is active, it calls SetEquipInfo on each of them. Nothing in the window touches the fashion slots, so a slot like fashion_Helmet has no driver. The change-fashion popup refreshes itself on "ChangeFashion", but the detail window behind it ignores that event. So after a successful swap the detail window keeps showing the old state.

I'll mirror the equipment path rather than invent a new mechanism. I'll gather WearedFashionItemUI children with GetComponentsInChildren(true), so slots that start inactive are found too. I'll refresh them in OnWindowOpen. In UIResponceOnValueChange I'll add a separate "ChangeFashion" branch with the same activeSelf guard. Refreshing equipment and fashion in separate methods means an equip change doesn't redo fashion, and the reverse. The window already registers with the user-data event manager, so no new subscription is needed. WearedFashionItemUI and its SetFashionInfo still need to exist and read the hero's BodyFashionList, and the prefab needs the fashion slot objects. Those need a look.

The test should open the detail window and click the empty helmet fashion slot. It should wear the bag piece from the popup and check that the server saves it as worn. Then it should click the now-filled slot (existed/btn_curFashion) to confirm the detail window refreshed, expecting the fashion name "见习头盔".